The menu scene built in code is missing pieces the game's own menu logic expects. The debug build setting is never applied. UI sounds such as button presses and window sounds stack when triggered quickly. Toast notifications have no host. The level-up popup plays no sound each time it opens. Generic popups lack their icon slots and the optional eye-candy objects the popup code toggles. The main menu offers no way to switch debug mode off. Without these, parts of the menu throw errors or behave unlike the real game. Wire them up so the menu scene is complete.

Right now BuildMenu creates the managers, the sound manager, the popups, the popup chain and the menu manager. It never sets QuickStats.isDebugBuild, so debug-only behaviour can't be switched on from the environment. I'll read the GAME_DEBUG setting at the very top of BuildMenu, with an empty default, and treat only "1" as on. It has to go first because later components may read the flag when they are set up.

The sound setup walks SoundID by casting integers up to SoundID.COUNT. That assumes the enum is contiguous and that COUNT is its last member. If the values have gaps, the loop produces IDs that don't exist and misses real ones. Iterating with Enum.GetValues avoids both problems. One catch: if COUNT is itself a declared member, GetValues now returns it too and it gets a source pair of its own. That probably does no harm, but I need to check it. I'll work out whether a sound is music or UI once per id. Music stays looping with MultiPlay.ignore. UI sounds are buttonPressed, click, and anything whose name starts with "window"; these get MultiPlay.restartSelf so fast taps restart the sound instead of layering copies. Everything else keeps allowMultiple.

The level-up popup needs a SoundOnenable component with onlyOnce set to false, so its sound plays every time it opens and not just the first time. A Toaster has to sit under the UI root next to PopupChain. Its prototype toast is created inactive and carries a UIWidget, title and body labels, and an icon sprite, because the toaster clones this prototype.

The generic popup window also needs an icon and a secondIcon sprite. Its optionalEyeCandyItems list gets one inactive child for each PopupEyeCandy value from side_energy through side_goldpile, inclusive. The popup code looks these up by enum value, so the list order has to follow the enum order. Stepping the enum from one bound to the other only works if those values are contiguous, and I still need to confirm that in PopupEyeCandy. I'm also assuming optionalEyeCandyItems starts out as an empty list rather than null.

The main menu panel gets a "debug" child holding a DebugDisable component and a DEBUG OFF button of type dbg_disable_debug. I'm putting the button inside that child so DebugDisable can probably hide the whole group in non-debug builds.

Other files change alongside this one. MenuScreens now finds the inventory button under the intro panel by its ButtonType name, so the button names here must stay as ButtonType.ToString(). The other builders follow the same pattern.

Tests should check the following:
- isDebugBuild follows GAME_DEBUG.
- Every SoundID declared in the enum gets a source pair, and buttonPressed, click and window sounds use restartSelf.
- The level-up popup's SoundOnenable has onlyOnce set to false.
- The Toaster's proto toast has all its fields set and starts inactive.
- optionalEyeCandyItems has one inactive object per eye-candy value, in enum order.
- The debug button exists under an object with DebugDisable.